The launcher often never learns which whitelisted unify devices are connected. The initial device report is sent once at startup, and it can go out before the websocket link to the launcher is open, so it is lost. It is also never re-sent when the link opens again later. The launcher should receive the current device list every time the link opens, so its view of devices stays correct.

Right now the MainWindow constructor first starts a background thread running CreateWebSocketService. It then updates the dongle white table, initialises the detector, and calls UnifyDetector.DetectedUnifyDgProcess(false) immediately. Nothing ties that call to the socket being connected, so the report probably races the connection and gets dropped. If the socket reconnects later, nothing sends the list again. A delay or retry loop would only guess at timing. The websocket service already has an OnOpen handler, so I will add an OnOpened event to the service, raised from that handler. MainWindow subscribes with a lambda that calls DetectedUnifyDgProcess(false).

Order matters. The subscription, the white-table update and the detector init must all happen before the thread starts. Otherwise a fast open could fire the event with no handler attached, or before the whitelist is loaded. So I move the thread start after them and drop the eager call. OnOpen fires on the socket's thread, not the UI thread, so DetectedUnifyDgProcess still needs a check that it tolerates that. The class summary should say devices are reported each time the link opens. I will also make it say "communications microphone", which is more exact. A test should check that each open, including a reconnect, produces exactly one device report, and that no report is attempted before the first open.